Reading the MOM server setting from Table_EngineParam leaves the database reader, and through it the connection, open after every call. The query logic is also written twice in this screen. It should look up the value in one place, return an empty string when the setting is missing, and release its database resources.

Right now the parameterless GetMOMServer opens an OleDbConnection on LoginInfo.getWFOleConString() and runs the select for cParamName = 'MOMServer'. It calls ExecuteReader with CommandBehavior.CloseConnection but never closes or disposes the reader. So the connection stays open on both paths: when a row is found and when it is not. The null check on the ToString() result is also pointless, since a DBNull value already turns into an empty string.

I'd rather not patch this copy with using blocks. There is probably an overload of GetMOMServer that takes a connection string and already does the same lookup. I need to check that it exists, that it disposes its reader and connection, and that it returns "" when no row exists, as this one does. If it does, the parameterless method can just forward LoginInfo.getWFOleConString() to it, and the query lives in one place. A test should confirm that a stored value is returned unchanged, that a missing row yields an empty string, and that repeated calls leave no connection open.